The total panels on an order have no way to get the order's totals. The helper only holds the order and exposes nothing. The panels need the filled "general" total lines, kept current as items change, with totals hidden by the rules left out, so reps see accurate figures.

Right now TotalAccessor only stores the order. There is nothing for a panel to bind to and nothing that recomputes totals. OrderTotalHelper already does the work when built with the order and the "general" set: Calculate fills the totals and Apply processes them, and probably hides some. I don't want to duplicate that logic in the view. Instead I'll have a Refresh method run a fresh helper each time and keep the result in a Lines list.

A total hidden by Apply should not appear. I'll keep only the Total entries where DisplayLabel or DisplayValue is non-empty, so a line with just a label or just a value still shows. Lines starts as an empty list, so a panel bound before the first Refresh gets nothing rather than null. To make bound panels update, the class implements INotifyPropertyChanged and raises PropertyChanged for Lines after each Refresh.

Whoever changes items will need to call Refresh; those callers still need a look. A test should check two things: a line blank in both fields is dropped while a label-only line stays, and the change event fires once per Refresh.